The forms that manage device connections do not agree on what a successful connection is called. This CydelinGprs form checks for `no_error`, while other forms use `crOK`, `Succeed` or `Success` for the same outcome. Every form should test against a single, shared success value of `ConnectResult`. Then toolbar buttons, context-menu items and the connect-before-read step all judge "connected" the same way, and a change to the connection result in one place applies everywhere. Users should see exactly the same enabling and connect behaviour as before.

In this form, `selDevice.connected` is compared against `ConnectResult.no_error` to decide nearly every connection-dependent UI state. `toolbtn_command` needs that value plus either a device type that casts to 0 or meter connect mode. `toolbtn_conn` is enabled when the device is anything other than `no_error`, or when the root is selected in GPRS mode without a server connection. `toolbtn_disconn` mirrors that logic. `SubMenu_MeterPs` depends on the same test, but only when the options menu is visible. The list-view context menu follows the same pattern for `Menu_Conn`, `Menu_Disconn`, `Menu_Read`, `Menu_Config` and `Menu_Command`. In the read path, an item whose image index is not 5 goes through `Connectmeter`, and any result other than `no_error` shows `Const.S_ConnFail`.

The problem is naming, not logic. The other forms express the same idea with `crOK`, `Succeed` and `Success`. As long as each form spells the success state its own way, the `ConnectResult` type cannot settle on one member, and a reader cannot tell whether these are the same state. I am settling on `ConnectOk` as the single name and pointing every comparison at it, this form included.

The repeated expression `selDevice != null && selDevice.connected == ...` suggests a small helper such as an "is connected" check on the device. That would be tidier, but it turns a rename into a refactor spread across several forms, each with slightly different surrounding conditions. I prefer a mechanical substitution. Every `==` stays `==` and every `!=` stays `!=`, so the enable logic and the read gating keep exactly their current shape. A helper can come later, once the name is stable.

The `!=` comparisons carry the edge cases. `toolbtn_conn`, `Menu_Conn` and the `Connectmeter` check treat every non-success value as "not connected". Only the success member should change, and no failure value should be folded into it or renamed into a collision with it. Otherwise a failed connection could suddenly count as connected, or the reverse. The byte cast of `DeviceType` to 0 is unrelated to the connection result, and I am leaving it alone. `tsmi_BatchSetting` deliberately does not test the connection, so it is untouched.

Beyond this file, the same substitution has to reach every form and helper that compares or assigns the success value. That includes the code that stores into `Global._connected`, the Opal form's `Connectmeter` checks, and whatever produces the return value of `Connectmeter` and `DeviceConnect`. The enum definition itself still needs a look. I need to confirm the old names are gone rather than lingering as aliases with possibly different underlying values. If any code casts `ConnectResult` to an integer, or persists it, that also needs checking so the numeric value of the success member does not shift.

A test should pin down behaviour, not names. With a device whose state is the success value, command, disconnect, read, config and the meter password submenu should be enabled, and connect disabled. With any failure value the reverse should hold. The GPRS root case should enable connect or disconnect according to `connectServer`. For reading, an item with image index 5 should read without connecting. Any other item should connect first, show the failure message when the connection does not succeed, and skip reading.